The repository code has dead locals that build noise and clutter reading. In ValidateData there is an unused UserInfo instance and a throwaway resp variable. InsertLoginEntry has a status string that nothing reads. I want these cleaned out with no change in behaviour.

ValidateData creates a UserInfo that nothing uses. It also declares an object resp whose only job is to carry false or true back out when StatusCode comes back as 0 or 1. InsertLoginEntry starts with a string status set to string.Empty that is never read again. These are likely what the compiler flags as unused, and they make readers wonder whether something depends on them. I'll drop UserInfo and resp and return the boolean literals directly. The method still returns object, so callers get the same boxed bool. The DataValidation path and the default status of 3 stay as they are. I'll remove the unused status string as well.

The same tidy-up is worth doing next door. There is a discarded ExecuteScalar result to drop and a redundant alias on Publication to remove. In the controller, a new object() is created and then immediately overwritten. A test should check that ValidateData still returns false for status 0, true for status 1, and a populated DataValidation otherwise.